Figure types are assigned as bare integers such as 128, 1 or 256 throughout the drawing element classes. A reader cannot tell what kind of figure a number means without looking it up. Each assignment should name the figure type it means, and behaviour must not change.

In this class, Init and both Set overloads call Em.Init() and then set Em.FigType to the literal 128. The overloads are the one that takes an existing element and the one that takes a colour. The class draws a square shape from Sp and Ep, so 128 presumably means the square figure code. Nothing in the code says that, and the same magic numbers repeat across the line, arc, point, text, dimension and triangle classes. I plan to use the named figure-type constant, Fig_SQUARE on ClsElmType, at each of the three assignments. Editing a comment beside each number would be weaker, because it keeps the literal free to drift.

The value must stay exactly 128. Saved files and loaders that switch on FigType depend on these integers, so Fig_SQUARE has to equal 128. That needs checking where the constants are defined. The other classes' literals need the same treatment, and comments that quote the old numbers should name the constants instead. A test should pin down that Init and each Set still leave FigType at 128.